Voiding an order transaction goes wrong when the refunded order has several sale lines for the same item with different quantities. Every such sale ends up carrying the last sale's amount and quantity, so the refund total no longer matches the cash paid back. A refunded item that is missing from the original transaction fails with an unhelpful crash. Refund lines should keep their own values, and an unknown item should fail with a clear message that names it.

When the void is built, each refunded sale is matched to an original position by exact description. The code then overwrites Amount and Quantity on that original PositionLine object and adds it to the list. Two sales with the same name therefore share one object, and the last sale wins. The existing test used two identical "Café" sales, so the shared object hid the problem. If no original line matches, FirstOrDefault returns null and the next assignment throws a NullReferenceException. The message gives no hint of which sale caused it. I'll build a fresh PositionLine for each sale. It takes Description, Price and TaxGroup from the matched original line, and Amount and Quantity from the sale. A missing match throws InvalidOperationException with the text "Refunded sale '<name>' is not in the original transaction." Cloning the line this way is better than tweaking the overwrite in place, because nothing in the stored original receipt gets changed.

The test should use two "Café" sales with different values: amount 1 for 2, and amount 2 for 4, with cash 6. It then expects one position of "6.00", "3.000" at price "2.00" in tax group "B", PositionsCount 2, and payment "6.00". So the later step that combines lines by description now sees the real per-sale values. The test should also add an unsold "Thé glacé" sale and assert the exact exception message.